On Mono, the sync service ends up looking for fbserver/firebird.conf one directory too high. The cause is that AppDomain.CurrentDomain.BaseDirectory comes without its trailing separator there. The configured Firebird port is then missed. The lookup should find the file beside the install folder on both Mono and .NET.

The current code takes AppDomain.CurrentDomain.BaseDirectory and calls Directory.GetParent on it twice. It assumes the path ends with a separator. On .NET it does, so the first GetParent only strips that separator and the second gives the folder above the program. Mono leaves the separator off, so the first call already climbs one level and we end up two levels up. The firebird.conf check there probably fails, and we quietly fall back to the default port.

I want the path to have a known form before GetParent runs. I trim any trailing DirectorySeparatorChar and then add exactly one back. That keeps the double GetParent call and its meaning the same on both runtimes, instead of branching on the runtime. It also works if the path has no trailing separator, or has more than one. A separator other than Path.DirectorySeparatorChar is not handled.

A similar double-GetParent lookup in another class needs the same fix, and its comment should mention Mono. A test should check that, with a base directory given without a trailing slash, the resolved parent is the folder above the program and the fbserver/firebird.conf lookup lands beside it.